Singleton managers are reached inconsistently across the codebase. Some call sites write the verbose generic base-class form, and others use the shorter per-class form already used for GameManager. I want one concise style throughout, so call sites are easier to read and search, with no change in behavior.

In SectionInstance, two methods fetch the track generator through SingletonBehaviour<TrackGenerator>.Instance. One widens the bounds margin by half of worldWidth. The other reads RoadHeight relative to the transform's y. Both guard against a null generator. Other files already write GameManager.Instance, while TutorialManager, EndlessManager, VehicleProxy, Track and PathsGenerator spell out the generic base for TrackGenerator, VehicleManager, UIScreenManager and others. Since each manager derives from SingletonBehaviour<T>, the static Instance is probably reachable through the derived class name and resolves to the same member. I will check that none of these classes hides Instance with its own member.

Each site changes to TrackGenerator.Instance with the null checks left as they are, so a missing generator still falls back to the default margin and a roadHeight of 0. I am sweeping every SingletonBehaviour<X>.Instance use across the project rather than adding wrappers. No new test is needed if the build compiles and the existing track-generation and tutorial flows behave the same.